The `spread` parameter of `AudioManager.CreateAndPlayAudio` is misnamed. It actually sets the source's spatial blend, and Unity's AudioSource has a separate `spread` property. Callers are misled about what they control. The parameter should carry the name of what it sets, and the doc comment should match.

Right now `CreateAndPlayAudio` takes a float named `spread`, defaulting to 1, and assigns it straight to `source.spatialBlend`. The doc comment has to explain that `spread` is really the spatial blend, where 0 is fully 2D and 1 fully 3D. That is a sign the name is wrong. Unity's AudioSource also has its own `spread` property, the speaker spread angle, so anyone reading a call site could reasonably think they are setting that. I will rename the parameter to `spatialBlend` so it matches the property it feeds, and shorten the comment.

A rename keeps the position, type and default, so positional calls still compile and behave the same. Call sites that use the named argument `spread:` will break, though, and I need to search the project for those and update them. Adding an alias overload would keep the confusing name alive, so I won't. Behavior doesn't change, so a test only needs to confirm that the value passed ends up on the created source's `spatialBlend`, for example 0 giving a 2D source.